The soffit-of-deck-member 3D view no longer builds cleanly. Its references to the soffit business object singleton and to the geometry library's degree-to-radian helper now resolve to namespaces of the same name instead of the intended types. Separately, the view announces that its 3D render has finished only when the HeadedStudAnchorInfill preset is active, so anything waiting on that signal under the soffit preset is never told. I want the view to compile again against the right types, and to send its render-completed notice when the soffit-of-deck-member preset is active.

This view model reads everything it draws from the soffit business object singleton. The validation switch uses it for STRENGTH, LOADREVERSALX and LOADREVERSALY. It also supplies the selected anchor family and size, used for the mechanical-anchor insert diameter and the family-60 nut-height workaround. Every such read is written as a bare `SoffitOfDeckMember.Instance`. The rotations of the concrete block, the steel deck plate and the force arrows all call a bare `Utility.DegToRad`. Both short names now resolve to the wrong symbol.

The cause is probably namespace shadowing. Under the UI's AnchorageIntoDeckMembers tree there is a `SoffitOfDeckMember` namespace, which holds the 3D visual model view models and now also a new Hnom view model. From code inside that tree, the simple name `SoffitOfDeckMember` finds the namespace before the business-logic class of the same name. `Utility` behaves the same way: `DALRONO.TORMEREX.UIPresentation.Utility` is a namespace inside one that encloses this code. So `Utility.DegToRad` looks for a member of that namespace, not the devDept geometry class. The existing `Shared.Utility.Messenger` call shows the file already works around this for the messenger.

I can see two fixes. The new Hnom view model uses a `using SODM = …` alias, and I could copy that here and rename the reads. Instead I will write out the full path, rooted at `global::` for the business-logic class and through `devDept.Geometry.Utility` for the helper. This resolves the same way whatever using directives or enclosing namespaces are in force, and it stays local to the lines that break. An alias named `Utility` at the top of the file would not help. As I understand C# lookup, a member of an enclosing namespace is found before a compilation-unit alias. Renaming the UI namespace would touch far more files than this fix needs. The cost is long lines, which I accept.

The render-completed check is a real behaviour bug rather than a name problem. The message carrying `is3DRendered` on topic "3DRenderCompleted" is sent only when `Globals.Default.SelectedDesignPreset` equals `DesignPresets.HeadedStudAnchorInfill`. That preset does not belong to this view, so under the soffit preset the notice is never sent. The check should compare against `DesignPresets.SoffitOfDeckMember`, the preset name that the new Hnom view model and the calculate-all view model also compare against. Its placement after the try block stays the same, so the notice still goes out when the build failed, with `is3DRendered` carrying the failure.

For edge cases, the qualified reads behave exactly as before once they bind. They still assume `SelectedAnchor` and `SelectedAnchorSize` are set, and they still guard the mechanical-anchor property list for null and empty before indexing its first element. The geometry itself does not change: the same quarter turns, translations and arrow angles are used. Other files in the same namespace tree probably hit the same shadowing wherever they use the bare singleton or `Utility` name, so they need a look. The neighbouring visual-model view model still calls `SoffitOfDeckMember.Instance` bare, and I have to confirm that it binds correctly from its own namespace.

A test should pin down the messaging. With the preset set to SoffitOfDeckMember, one "3DRenderCompleted" message is sent, carrying true on success and false when the build throws. With any other preset, including HeadedStudAnchorInfill, nothing is sent from this view. A second check should drive the STRENGTH and load-reversal components and confirm that the values passed to the validations come from the business-logic singleton. A clean build of the UI project is itself the main regression guard for the name resolution.